The UI event handlers no longer resolve `IdComponent` unambiguously now that another type with that name is visible. They need to refer explicitly to the shared core id component again. Otherwise the UI layer fails to build, or matches the wrong type when reading an entity's id.

The projectile-hit handlers `Group_OnEntityRemoved` and `Group_OnEntityAdded` declare a local of type `IdComponent`. When the triggering component is not a `ProjectileHitComponent`, they cast it with `component as IdComponent`. The removal path depends on that cast: if the Id itself was the component just removed, `entity.id` is already gone, and the value only exists in the argument. The bare name probably now matches more than one type through the file's usings. That either breaks compilation as an ambiguous reference, or binds to a type the Entitas component never is. In the second case the cast would quietly yield null on removal.

I could add a using alias or drop a namespace import. I prefer spelling out `TalmeRa.SurvivalCity.SVShared.Core.IdComponent` at each use, because it does not depend on each file's usings. The same fix is going into the other UI handlers that follow this either-or pattern, so they all stay consistent. A test should remove the Id from an entity that has a projectile hit and check that the handler receives a non-null id carrying the removed value.